In this search popup, pressing the next/previous page buttons or Enter in the search box while a search is still running can start a second search on the same background worker, which fails. Searches should not be restartable from those paths until the current one finishes.

Right now, entering WorkMode.Search only disables _sbc조회, so _sbc다음페이지 and _sbc이전페이지 stay clickable during a search. _xttSearch_KeyDown calls Form_SearchButtonClicked whenever Enter is pressed, with no check on _bwcSearch. Any of these paths can reach RunWorkerAsync while the worker is still busy, which throws. The existing catch only hides that failure. It does not prevent the second request.

I'll disable both page buttons in the Search case alongside the search button. I'll also have the Enter handler skip the call when _bwcSearch.IsBusy. I'm not putting an IsBusy check inside the search routine itself, because the buttons should visibly reflect that a search is running, and a key press has no disabled state to show. The sibling popups need the same treatment so they behave alike. I still need to check that the page buttons get re-enabled when the mode leaves Search. A test should hit Enter or a page button mid-search and confirm no second run and no exception.